The tests can only run SQL on the test database through a private helper in one test class. That helper takes exactly two fixed parameters and returns nothing. New tests need to register drives and read generated IDs, so any test should be able to run parameterized SQL and get a value back.

Today the settings tests carry their own private Sql helper. It opens RequestService.TestDatabase through CreateBaseInstance.CreateDBAccess(false) and binds exactly @SystemID and @IParamID. It runs the query and throws the read rows away. That fits one DELETE/INSERT pair and nothing else. The new library-drive fixture has to insert Drive and DriveRollover rows with different columns. It also has to read back MAX(DriveID), so the helper needs any number of parameters and a result. I'll move it to the shared test server class as a public static Sql taking params object[]. Values bind positionally as @p0, @p1 and so on. The helper returns read[0].data["v"], or null when there are no rows.

Returning one named column keeps callers simple: a query that wants a value aliases it "AS v". The settings tests then call RequestService.Sql with @p0/@p1 placeholders, and their private copy goes away. A query that doesn't return a column named v would probably fail on the dictionary lookup, so callers need the alias. Failures still surface through Assert.Equal on Open and Query.